On the power-on settings page, pressing Set with a power-on value that is not valid hexadecimal crashes the app with an unhandled exception. Bad input should instead bring up a clear "Wrong Power On Value" message and leave the module untouched.

Right now Set_btn_Click reads the power-on mode checkbox and calls pac8088W.SetPowerOnMode first. Only after that does it run Convert.ToUInt32(Power_on_value_txt.Text, 16) inline as the argument to WritePowerOnValue. Empty text, non-hex characters, or a value too large for a uint all throw from that call, and nothing catches it. So the handler dies, and by then it has already changed the power-on mode on the module. I'll parse the value before any hardware call and keep it in a local. On failure I show a MessageDialog and return.

uint.TryParse can take a hex base through NumberStyles.HexNumber, but the Safe page parses its hex value with Convert inside try/catch. So I wrap the conversion in try/catch to match it rather than using TryParse like the other pages. The sibling pages get the same treatment, each with its own message. A test should check that malformed or overflowing hex shows the dialog and makes no SetPowerOnMode call.